Detaching a selection can go wrong when several selected vertices, edges or polygons touch the same polygon. That polygon goes into the detach list more than once, so it gets detached repeatedly. Each affected polygon should be detached exactly once, however many selected elements reference it.

Right now the loop over selected elements builds cppolys and passes it to DetachPolygons. A vertex contributes every polygon among its VertexDict tokens. An edge contributes every polygon from FindPolygonsSharingEdge. A polygon contributes itself. Nothing checks whether a polygon is already in the list, and the comment even says a polygon may be added more than once. Picking two corners of one quad, or a polygon plus one of its edges, therefore puts duplicates into DetachPolygons. That function probably doesn't expect repeated entries, so I still need to look at how it handles them.

I'll put a Contains check before each Add in all three branches, so the list keeps first-seen order, and I'll reword the comment to match. Building a HashSet and converting it to a list would also work. The linear Contains keeps the list type and ordering that DetachPolygons already receives, and selections are small. A test should select two vertices of one polygon and check that it is detached once. It should also cover a mixed edge-plus-polygon selection.